Two tests in HeroesTests have to tweak the server payload before entering the main screen. For that reason they can't use the shared OpenHeroes helper and repeat its steps by hand. Their copies also skip the helper's check that the heroes window actually opened. I want every test that opens the heroes screen to go through one helper, with an optional data tweak, so the steps and the window assertion live in one place.

OpenHeroes takes no arguments. It calls EnterMain(), asserts that clicking "BottomList/WuJiang" succeeds, runs the engine for 2 seconds, and asserts that Window is a wujiangdetailUIManager. EnterMain already accepts a change callback that edits a server message, and two tests need that hook. One lowers maxEquipLevel in syncMainInfo from 80 to 5. The other sets the PVESaoDang leaveCount to 0. Because the helper couldn't pass the callback through, those tests copy the EnterMain, click and Run steps themselves and drop the window type check. If the heroes screen failed to open, they would fail later on some confusing button click instead of at the real cause.

The smallest fix is to give OpenHeroes an optional System.Action parameter that defaults to null and hand it straight to EnterMain. Existing calls stay the same and keep the old behaviour. This assumes EnterMain treats null the same as no callback, which its signature probably allows, but I should confirm it. I'd rather do this than add a second overload, because the two would drift apart. The two tests become one-line OpenHeroes calls with their lambdas unchanged. As a result they now also assert the window type, which is a stricter check but one that should already hold. The rest of each test stays as it is.